SaveManager and the scripts around it are full of placeholder local names like temp, temparray and temparray2. Code that handles saved ad timestamps, unit unlocks, upgrade levels and owned-unit counts is harder to read than it should be. You have to trace each variable to learn what it holds, and that slows down anyone reviewing save-data migrations or counts. I want these locals renamed to say what they contain. Behaviour, save format and public members must stay exactly as they are.

In SaveManager, three spots use vague locals. The LastAd load reads a long from the "LastAd" tag into temp, prints it and passes it to DateTime.FromBinary. The migration that runs when the database has more Units than the save copies the old arrays into temparray (bools for units) and temparray2 (ints for upgrades), then assigns them back to _data. The DataSet.Units branch counts the true entries in _data.Units into temp. I'll rename these to binary, units, upgrades and owned, matching the ToBinary/FromBinary pairing and the meaning of each array or count.

This is purely a local rename. Every name is scoped to a block, so nothing outside SaveManager can see them, and the save keys, the print messages and the logic stay as they are. One thing to check is that the new locals units and upgrades don't shadow a field or property of the same name in this class. If they do, the assignments to _data.Units and _data.Upgrades would still be fine, but it would be confusing. The existing assumption that Upgrades is at least as long as Units stays, and I'm not touching it here.

The same sweep goes through the other scripts: Shop, AdsButton, GridUIUnitButton, Shooter and GridUI. There, temp, data1, grid, p and bullet_go get descriptive names, so the codebase ends up using one vocabulary for units, upgrades and last-ad times. No test should change behaviour. A compile plus a load that migrates a short Units array, and a check that the owned-units count is unchanged, is enough.